Fuel, seed and land purchases all take money without checking whether the player can afford them. Holding the fuel or seed button keeps taking 1 money per frame and adding fuel or seed even when the balance is already zero, so money goes negative. Buying a field with too little money still takes the price and hands over the land. Purchases should stop when the money runs out, and a field should only be bought when the balance covers its price. The market tests should cover all three cases so that this cannot come back.

Today `BenzinDoldur.Update` and `EkinDoldur.Update` check only `canfill`, `ispressed` and the `<=` cap against `maxbenzin` or `maxekin`. Then, each frame, they subtract 1 from `GameLog.money` and add 0.015 fuel or 0.005 seed. `BuyField.Buy` plays its sound, sets the field collider's `isTrigger` (the ownership marker) and subtracts `fiyat`, all without a balance check. Its own doc comment says money can go negative, and the engineer treats that as the bug. For the per-frame loops I add a condition that money is greater than zero. Because each step costs exactly 1, that lets the last unit be spent and then stops. Clamping money at zero afterwards would still hand out fuel for free, so it is the wrong fix. For `Buy` I return early when money is less than `fiyat`, before the sound, the trigger flag or the deduction. A balance exactly equal to the price still buys. The existing `<=` overshoot past the maximum stays as it is, and the comments need updating to mention the money condition.

In the tests I set a small balance and check what it buys. In the fuel test, I set `benzin` to 10 and money to 5, run 10 frames, and expect money at 0 and fuel at 10.075, which is five steps. In the seed test, I set money to 5 after the first fill, run 20 frames, and expect money 0 and `ekinmiktar` 0.125. The later check after exiting moves from 0.1 to 0.125. I also assert that the Tohumcu audio is not playing once money is gone. Why it stops is worth a look, but the test should pin it.

For land, I set money to 49999 and click Buy. The test should show the tarla2 collider still not a trigger, money unchanged, and the Tabela2 root still present. I then restore money to 100000 so the existing successful purchase still runs.